The identity that controllers build from the signed-in caller's claims should carry the caller's user id and a typed role. Today it carries a name, the raw role string and an email, and it uses the old role enum. Handlers need to identify the user by id and compare roles as enum values, not as strings.

Right now the identity-building method in BaseController parses the role claim with Enum.TryParse into UserRoles and throws AppException("User role not found") when the claim is missing or does not match. It then ignores that parsed value and sets Role to the raw claim string. It also copies Name and Email, and it never sets a user id. The role enum is now Role, which the new authorize attribute and the test helper both use, so the parse has to target Role. The identity should carry UserId, taken from the controller's UserId property, and the parsed role. I am not keeping Role as a string, because then every consumer would have to parse it again. The code comment still points out the quirks of Enum.TryParse: it is case-sensitive and accepts numeric strings.

Whatever reads UserIdentity.Name or UserIdentity.Email probably needs updating, and so does the UserIdentity class itself. The userEmail local would then be unused. A test should sign in with a token that carries a NameIdentifier and a Role claim and confirm that the identity has that id and the matching Role value. It should also check that an unknown role claim still throws.